The sales event list opens from its home banner but shows nothing about the event. The server's event data is not read, so there is no title, no description, no per-rank rewards and no notice of the day rewards are sent. Players need all of these to see what they can earn.

Today CharaGraphData only carries the rewards of a single rank as a nested type. It has no members for the event itself, so when getSalesEventApi returns its title, description, distribution day and rank list, those fields have nowhere to land. The list's Start does nothing with the data either. I'm adding title, description and distribution_day as strings, plus a ranks list of RankData. These are public fields on a [Serializable] class, so they probably need to match the response's key names. I'm initialising ranks to an empty list so a response with no ranks gives an empty frame instead of a null reference.

The list will subscribe to the data and build one CharaGraphCompensationRow per rank, numbered 1 upward. It then adds a final row, using ranking 9, that carries the distribution day. The sale API call still needs a look to make sure it deserializes into this type. A test should open the event from the banner and check three things: the title, the first row's item text, and that the distribution date appears.